Two tests in the layer-visibility dialog suite repeat the same setup and teardown by hand. Each inserts a temporary DepartmentInfo row, moves a login into that department, runs its assertions, and then in a finally block moves the login back to JTKM01 and deletes the row. The duplicated SQL makes the tests harder to read, and it is easy for a future test to forget part of the cleanup and leave the shared database dirty for later tests. The "put a login in a temporary department, always restore it" pattern should exist once, and the tests should read only as their scenario.

Right now AnAdminInNoListedDepartmentGetsAnEmptyDialog and the test that uses QQQQ01 as a department whose parent code is no node of the tree each open-code the same four statements. Each inserts a DepartmentInfo row with a given DeptCode and runs an UPDATE on DepartmentLoginInfo to point the login at it. Then comes a try block with the assertions and a finally that sets DeptCode back to 'JTKM01' and deletes the inserted row. The only differences are the login ID, the department code, and the DeptName and Leader literals, which the assertions don't care about. The restore target, JTKM01, is the same in both.

I'll pull this into a private static helper that takes the login ID, the department code, and an Action for the body. It keeps the try/finally, so cleanup still runs when an assertion throws. Each test then becomes a call with a lambda holding its current try-block contents. I'm choosing a callback helper over an IDisposable scope object because the existing code is already try/finally shaped. A lambda matches that shape directly and adds no new type. Captured locals such as shownModes, thrown and applyOn keep working inside the lambda, and xUnit assertion exceptions still propagate out of Body() through the finally.

The department name and leader become fixed values, '测量队' and '赵工'. That changes the QQQQ01 row from '外协队'/'孙工'. This should be harmless because neither test's assertions appear to read those columns, but the dialog code still needs a quick look to confirm it doesn't key behaviour off DeptName. I'll keep the DeptAdminID as 'admin', as both tests already use. The code and login ID are concatenated into SQL just as before. Callers only pass literals, and I'll keep that convention.

Edge cases: if the INSERT or the first UPDATE fails, the exception comes before the try, as in the current code, so no cleanup runs for a half-applied setup. That matches today's behaviour. The restore is hardcoded to JTKM01, so the helper assumes every test login starts there. The comment on the helper should say so. No other files need to change. The tests themselves are the verification: both should still pass with identical assertions, and afterwards DepartmentLoginInfo should show admin and user1 back in JTKM01, with no JTKM001 or QQQQ01 rows left for other tests to trip over.